The code that loads the audio channel settings into the numeric controls, and the code that pads a too-short security code to six digits, has extra clutter. There are redundant casts and a throwaway local string. This makes small routines harder to read. They should be simplified with no change in behaviour.

When the buffer is decoded, BufferData[i] + 1 is written into Num_AudioOut.Value and Num_AudioIn.Value. Each write goes through an explicit cast to decimal. The Value property is probably decimal, and the sum is probably a numeric type that converts to decimal implicitly, so the cast adds noise and does nothing. I'll check BufferData's element type to be sure the implicit conversion applies. The range checks stay as they are, and so does the fallback to 1. That includes the asymmetry of >= 0 for audio out and > 0 for audio in. I'm only cleaning up, not changing logic.

In the security-code handler, a local named al holds "000000" and is used once for Substring(0, num). I'll inline the literal. Here num is MaxLength minus the current text length, and it is only reached when the text is shorter than MaxLength. A test should confirm that a short code is still padded with zeros up to MaxLength. It should also confirm that out-of-range buffer bytes still give 1.